In an MDI form, the active child's toolbars don't appear in the parent's rebar the way its menu items merge into the parent menu. Only the menu merges; a child's own toolbar stays out of the parent. Closing the active child also leaves the parent bare: the closed child's items go away, but the child that becomes active is never merged in. The active child's toolbar should stand in the parent's rebar, its buttons should still reach the child's command handlers, and closing a child should bring in the next active child's menu and toolbar.

Today `NotifyBarAdding` refuses any bar whose `CommandManager` is set and is not this manager. That is exactly what an MDI child's toolbar is when merging tries to put it into the parent's bars, so the parent's rebar never takes it. I want to let such a bar in only when it arrives as part of a merge. `MergeResetProps` is probably the flag a bar carries while it is merged, so I add it to the refusal condition. I also widen the reassignment so the incoming bar takes this manager whenever it differs, not only when it has none. The other side is `PlaceBar`. When the bar goes back to its child, it has to belong to the child's manager again, so `PlaceBar` resets the manager if it isn't this one. Otherwise a toolbar that merged once would keep pointing at the parent.

The close case is a separate gap. `OnMergedChildClosed` unmerges the closed child and clears `mergedChild`, and nothing more happens because no `MdiChildActivate` fires when Windows activates the next child after a close. I could unmerge and then merge the parent's active child by hand in that handler. Calling `OnMdiChildActivate` with the parent form reuses the one path that already does the unmerge and merge, so the two can't drift apart. I need to check that the closing child is no longer reported as active at `FormClosed` time, or the handler would merge the wrong form.

The test should use two MDI children, each with a menu bar and a toolbar. It should show that only the active child's toolbar shares the parent menu's rebar, and that clicking its button reaches that child's `CommandClick`. After the active child closes, the parent menu should read File then Edit0, the remaining child's toolbar should be in the rebar and its click should still go through, and the closed child's toolbar should be gone from the rebar.